The chart legend alignment helpers in the schedule dashboard have their names swapped. The one called GetVertAlignment returns the horizontal alignment, and GetHorizAlignment returns the vertical one. Their doc comments admit this with "despite the name". The call site therefore assigns AlignmentVertical from the "Horiz" helper, which looks like a bug to anyone reading it even though the behaviour is correct. Please rename the helpers so each name matches what it returns. Legend placement must stay exactly as it is.

Today, when the legend is visible, the chart code sets chartControl.Legend.AlignmentVertical from GetHorizAlignment and AlignmentHorizontal from GetVertAlignment. The types are consistent with that: GetHorizAlignment returns LegendAlignmentVertical and GetVertAlignment returns LegendAlignmentHorizontal. So the runtime result is right and only the names are inverted. The summaries on both methods work around this with "Despite the name…" notes. Someone tidying up could easily "fix" the call site by swapping the calls back, and that would either fail to compile or break placement.

I'll rename the methods by what they return, GetHorizontalAlignment and GetVerticalAlignment, and keep the bodies untouched. The call site then reads naturally: vertical from vertical, horizontal from horizontal. The alternative of swapping the method bodies to fit the old names would mean rewriting logic and its return types for no gain. I'll also drop the "despite the name" wording from the summaries and update the cross-reference so the vertical one says it has the same precedence as GetHorizontalAlignment. The inline comment about alignment being "sort of opposite" describes which edge the legend is anchored to, not the naming, so it can stay.

Both methods are private, so any other callers would be in this same file. I'll search for the old names before finishing. Because behaviour shouldn't change, a test only needs to confirm that each LegendPositions combination still produces the same vertical and horizontal alignment as before, including outside beating inside and the centred default when neither flag is set.